The file I/O classes put a stray `@` in front of `Environment.GetFolderPath(...)` and in front of `file_name` arguments. It reads like a verbatim-string marker where there is no string. That misleads readers, so the calls should be written plainly, across every file I/O class in the same style.

This file's constructor calls `OpenCreateFolder` with `@Environment.GetFolderPath(Environment.SpecialFolder.Personal)` and the literal `@"\Veltafen-3 Controller\TestLogger"`. Its write method calls `iostream.WriteFileInPath(@file_name)`. On an identifier, C# treats `@` as a verbatim-identifier prefix. So `@Environment` and `@file_name` mean the same as the plain names and do nothing. The code probably assumes the `@` escapes backslashes in a path value, but that only applies to string literals. I am dropping the prefix from the identifiers only. The `@` on the folder literal stays, because that literal contains backslashes and needs it.

The same pattern appears in the sibling writer classes (Daypart, Presets, EasyMode, ErrorLogs, the root log class and the ApplicationData defaults class). It also appears in the `ReadFileInPath(@file_name)` calls in the reader classes, so I am fixing them all together for consistency. Nothing should change at runtime. A check only needs to confirm that the project builds and that these classes still create and write into the same Documents and ApplicationData subfolders.